When a saved scan strategy is loaded into the scanner's strategy editor, its stored spread widths are lost. Showing the strategy in the controls resets the left, mid and right width spinners to the default increment, writes those values back into the strategy, and marks it as changed, even though the user did nothing. Loading a strategy should show its own stored widths and leave its data and changed flag alone. Resetting widths to the default increment should still happen when the user picks a different spread shape, and width edits by the user should still be recorded.

UpdateView pushes m_strategy into the controls. Its own comment says that changing a combo index fires that combo's SelectionChanged handler, and those handlers write back into m_strategy and may raise StrategyChanged. One of them is the strategy-shape handler. It reads the default increment from d_cboDefaultIncrement, sets m_spnLeft, m_spnMid and m_spnRight to that value, and calls UpdateData_Widths. Setting the spinners also fires SpinnerWidths_ValueChanged, which calls UpdateData_Widths again and sets m_strategy.IsChanged to true. So while UpdateView is only displaying a strategy, the stored widths get overwritten by the increment and the strategy looks edited. The handlers cannot tell whether the user or UpdateView made the change.

I'll add a flag, m_isUpdatingView. UpdateView returns early if it is already set, sets it at the start and clears it after DrawRiskGraph. The early return also stops re-entry if a handler calls back into UpdateView. I could detach the event handlers during the update, but there are several combos and spinners to unhook and rehook, and the shape handler still has to run for its visibility logic. That logic hides or shows the spinners per shape, so it must run on load too. A flag lets me skip only the width reset and the write-back.

In the shape handler, the increment reset and UpdateData_Widths run only when the flag is clear, while the visibility updates run either way. SpinnerWidths_ValueChanged returns at once while the flag is set, so spinner values set during the update neither store widths nor mark the strategy changed. The parts of UpdateView between setting the flag and SelectStrategyByType still need a look to confirm that the spinner values come from the strategy's stored widths. Otherwise the spinners would just keep stale values. One risk: if anything in UpdateView throws, the flag stays set and user edits are then ignored. A try/finally would be sturdier, so I should check whether DrawRiskGraph or the combo selection can throw. I'll update the doc comments on UpdateView and the spinner handler to match.

A test should load a strategy whose widths differ from the default increment and check three things. The spinners and m_strategy keep those widths, and IsChanged stays false. A user shape change afterwards still resets the widths to the increment and marks the strategy changed. A user spinner edit still stores widths and sets IsChanged.